When a board region comes back from the MCAD side, its layer stack is chosen wrongly. If the board already has a region with the same name on a thin flex substack, the import keeps that substack even when the incoming region is clearly thicker. The region should get the substack whose thickness matches its own Z extent, so the round-tripped design keeps the correct stackup.

Today the matching loop in the importer computes one Z range up front with pcbBoardRegion.GetPcbLayerStackZRange(board, splitLines). That range belongs to the region as it already sits on the board. It is then used as the "stack thickness" for every candidate layerStack. Because the value never changes inside the loop, every stack with the right IsFlex flag gets the same comparison. The result depends only on the existing region's current stack and not on the candidates. A region imported at 1000 thick whose board namesake sits on a 500-thick substack never finds the 1000 stack.

The fix is to measure each candidate itself. I take its first and last physical layers via First/Last with eLayerClass_Physical, then compute Get_ZBottom(last) − Get_ZTop(first) and compare it to RegionLayerZTop − RegionLayerZBottom within the existing tolerance of 10. If a stack has no physical layers, either lookup may return null, so I treat its thickness as 0 rather than dereferencing. The pre-loop range call then goes away. A test should build two flex stacks, 500 and 1000 thick, have the board's region report the thin one, and call FindRegionLayerStack for a 1000-thick region. It should assert that the thick stack comes back.